The test proving that Assembly Overview shows a large assembly's counts sits among the tool-on-model tests. What it really checks is the main window: that the window turns a file typed as a large assembly into the right document, and that the tool then starts there. The main window is getting a test class of its own for Save As, Open, Web Page, markup and where feature tools start. This test belongs with those, not with the tool tests.

Today the test opens an assembly through OnAssembly and saves its project. It writes frame.ES3D with DocFileManager.SaveAsProjectFile and runs a CAD3dFormat through ProcessFile. It then forces eDocType to DOCUMENTTYPE.LARGEASSEMBLY and asks window.CreateDocument for a LargeAssemblyDocument. After adding that document, it starts "AssemblyOverView". Last, it reads the DRARINIXInformationWindow grid for "File Name=frame", "No. of Unique Parts=2" and "Total Parts Count=2". Most of that setup is about how the main window maps a document type to a document class and hosts it. Very little is about the overview tool. So it fits beside the other main-window tests, which also drive the window directly.

I am taking the test out of this class and putting it in the main-window test class. Its assertions stay as they are: that ProcessFile succeeds, the three grid rows, and that CreateDocument returns a LargeAssemblyDocument. The shared fixtures stay here, because the new class imports this class's statics for OnModel and probably for OnAssembly too. So they must stay static and reachable, and none of the rest of this class has to change. I keep the large-assembly case rather than dropping it. Forcing the type after ProcessFile is the only path here that reaches LargeAssemblyDocument from a saved ES3D, so losing it would leave that document type untested.